Across the desktop screens, the document item used for attachments and previews is always written out as KHNetworkSecurity.NSDocItem, sometimes even as Global.KHNetworkSecurity.NSDocItem. This ties every caller to the type's current location, so the type cannot be moved or supplied from elsewhere without touching each screen. In FirmUndertakings, which captures undertaking attachments and opens previews, and in the other screens that build or list these items, the type should be referred to by its plain name. Attachment capture and preview opening must behave exactly as they do now.

In FirmUndertakings, two paths build an NSDocItem. The capture path fetches the next track reference, creates a KHNetworkSecurity.NSDocItem, and calls KHNetworkSecurity.NSDocItem.GetEvlavelLocation to get the storage location. If that location is Nothing, nothing is saved. The pvPreview_OpenDocument handler builds a List(Of KHNetworkSecurity.NSDocItem) and calls the shared GetDocumentContext to look up the matter code and checkout status. It then fills a new item from the preview's arguments. Every reference uses the namespace-qualified name, so the screen depends on NSDocItem living in KHNetworkSecurity.

I want to name the type as plain NSDocItem everywhere and let it resolve through the project's imports. The alternatives are a type alias in each file, or leaving the qualified name in place. Both still tie the code to one namespace. The plain name keeps each screen neutral about where the type lives.

The same rewrite has to cover every screen that uses the type: DiaryActionWindow, CACommon, DiaryItem.PrepareTemplateEmails, ClientContactWindow (including its Global.-prefixed form), CaseDocumentsBriefPage and KnowYourClientTab. In CACommon I also rename the temp folder reference to Globals.EvlavelTempFolderPath. That property probably needs to exist on Globals for the code to build. Its other calls stay as they are, including GetKeyhouseLocation and KHNetworkSecurity.NetworkSecurity. Only the document item's qualification changes.

The main risk is name resolution. If more than one imported namespace exposes an NSDocItem, the plain name becomes ambiguous. Worse, it could bind to a type whose shared GetEvlavelLocation, GetDocumentContext or GetKeyhouseLocation differ. I need to check which import supplies the name in each of these projects.

Everything else stays the same, including the CInt conversion of the track reference and the Nothing check on the location. A test should confirm that the solution builds. It should also check that attaching an undertaking document still produces the same location and track reference, and that opening a preview still fills the item and the matter code as before.